The switch-control verification rule crashes when a switch control's originator has protocol number 0: it indexes the program protocol list at -1 and throws instead of producing a result. Protocol 0 should simply be skipped, just as an out-of-range protocol number already is.

In the verification rule that walks `czg.SwitchControls`, each control's `Originator.Protocol` is treated as a 1-based number into `czg.LZGConfig.ProgramProtocols`. The guard only skips when the count is less than or equal to `Protocol - 1`, which catches numbers past the end. For a protocol of 0 the guard does not fire, so the indexer is called with -1 and an out-of-range exception escapes from the rule rather than letting it report messages. The comment even says so.

I'm adding an explicit `Protocol == 0` check to the same skip condition and updating the comment. That keeps protocol 0 consistent with the existing "past the end" behaviour: no message is produced and the loop moves on. I'm not adding an error message for 0, since that would change what the rule reports. I haven't checked the type of `Protocol`; if it can be negative, `== 0` won't catch that, so I'll look. A test should use one control with protocol 0 and another with a valid protocol but a disallowed interface. It should confirm the rule doesn't throw and still reports the second control.